Deactivating a particle emitter configured with on_destroy emits its burst twice, and an emitter that is already inactive still bursts when deactivated again or when removed. Each emitter should produce exactly one on_destroy burst of per_second particles, only while it is active.

Right now the MessageDeactivate handler calls emit(m_particlesPerSecond) for on_destroy emitters before it even checks m_active. It then sets m_active to false and calls unregisterAll. unregisterAll removes the updatable and, when m_onDestroy is set, emits its own burst of m_amt = m_particlesPerSecond with no active check. Deactivating an active emitter therefore produces two bursts. An emitter that is already inactive still produces one on every deactivate message, because the early emit comes before the return. A later removal after deactivation also bursts again.

I want unregisterAll to be the one place the burst happens, and only when m_active is true. In the deactivate handler I drop the early emit and move m_active = false after the unregisterAll call, so the burst fires once while the emitter is still active. Repeated deactivates return early, and a removal after deactivation finds m_active false and stays quiet. Tests should check for exactly one burst on deactivate, none on a second deactivate, and none when an already deactivated emitter is removed. I still need to check the other callers of unregisterAll for how they set m_active.